Background music from an album's audio tag links does not behave properly. When a media's link resolves to music on the AlbumAudio player, the track never starts once the first sphere image finishes downloading. It also stops for good when it ends instead of looping. Only video-player links are resumed and looped today. Sometimes a decoded link is dropped or played against the wrong entry because it is checked against the previous item. Music links should start once the sphere is ready, loop at their end when the data asks for it, and play for the media that requested them.

In PlaybackManager, only androidMediaPlayer has OnPlaybackCompletion registered as its CompletionCallback, and the comment says so: looping is driven only by the video player. Even when completion fires, the handler restarts through Player.Play(), which is whatever Player refers to, not the player that finished. The pending-start path has the same narrow view. After the first sphere file is downloaded it checks only Player.WaitingStart and plays Player. A track waiting on musicPlayer therefore never gets started there, and a finished track on musicPlayer never loops. I'll register the same callback on musicPlayer and restart the player passed in as p. For the pending start I'll check both Player and musicPlayer and play whichever is waiting. That is simpler than a second handler or a music-only branch, and it keeps the ShouldLoop and CurrentData checks in one place. AlbumAudio.Play must also clear WaitingStart, or the music player would stay flagged and be restarted again on a later check.

The other issue is in PlayTagLink. It captures this.Item and, after the asynchronous GetDecodedLink, drops the result if this.Item changed. But OnMediaChanged runs before OnItemChanged, so at capture time Item still holds the previous entry. The guard then compares against the wrong thing. Capturing and comparing this.Media fixes that, and a result that arrives after a media change or album clear is still dropped.

Tests should pin down four things. A music link waits while the swipe guide is up, then plays on musicPlayer after the guide is dismissed, while the video player stays idle. The same link data keeps playing when moving to a media with no link of its own. Music that reaches its end is playing again afterwards. A link the resolve service can't decode shows its error and plays nothing.